When the Windows Script Host is disabled by policy or missing, the installer's check that points old shortcuts at the new executable can throw and break setup. In that case the check should be skipped, a note should go to the setup log, and installation should carry on.

Today RedirectOldShortcuts calls Type.GetTypeFromProgID("WScript.Shell") and only handles a null result. Later, after it has built the list of shortcut folders, it calls Activator.CreateInstance(shellType). On machines where WSH is switched off, the ProgID can still resolve, or the lookup itself can fail. If creating the COM object throws, the exception escapes RedirectOldShortcuts and probably aborts whatever install step called it. Redirecting shortcuts is a convenience, so it should never take the install down.

I'll move the type lookup and the instance creation together into one try block at the top of the method. If it throws, I log a warning with the message through SetupLog.Warn and return 0. If either the type or the instance comes back null, the existing Info message and return 0 still apply. I'm not wrapping the whole loop, because per-shortcut errors are a separate concern. A test should cover all three shell outcomes: an exception, a null type, and a null instance. Each must return 0 without throwing.